Messages that arrive without a "com:garvotor:ack" child still go through ack extraction, so building them fails or produces bad delivery and creation times. Ack handling should only run when the ack child is really present. Otherwise DeliveredAt and CreatedAt should stay unset, as the code comment already promises.

Right now the code calls HasChildOfNamespace("com:garvotor:ack"), which probably returns a bool, and then calls ToMaybe on that value. A bool is a value type, so wrapping it this way likely always gives a present Maybe, and false is wrapped just like true. That means Select runs AckExtractor.Extract on tagDefinition.GetChild("ack") even when there is no ack child. Then Do goes on to long.Parse(ack.Delivered). This contradicts the comment, which says those fields stay unset without an ack child. The result is probably a null dereference or a parse exception on ordinary messages.

The smallest fix is to filter the Maybe on the boolean value with Where(n => n) before the Select, so a false result turns into an empty Maybe. I prefer this to rebuilding the chain around GetChild returning null, because it keeps the existing style. I still need to check whether GetChild("ack") matches by namespace the way HasChildOfNamespace does. A non-numeric Delivered value will still throw, and the comment already says so. A test should check that a message without an ack child builds cleanly with CreatedAt and DeliveredAt unset. It should also check that a message with an ack gets both fields set from Delivered.